Two bugs need fixing. When a block name is given, the code leaves the target block table record unset, so nothing goes into the named block. Four-sided face areas also come out wrong: the quad is split along an edge instead of a diagonal, so reported areas are inaccurate.

In the block-selection branch, `btr` starts as null. When `BlkName` is not empty, the branch body does nothing, so `btr` stays null and later code has no record to write into. I'll fetch the record from `blkTable[BlkName]`, opened ForWrite, and test with `string.IsNullOrEmpty` so a null name goes to the else branch instead of being treated as a real name. A name that isn't in the table will probably throw from the indexer. Whether to check `Has` first still needs a look.

The area routine splits a quad into triangles (0,1,3) and (0,2,3), which share the 0-3 edge. Those triangles overlap and don't cover the face. I'll use (0,1,2) and (0,2,3), which meet on the 0-2 diagonal, and fix the comment to match. This holds for convex planar quads with vertices in order. Tests should check a unit square's area, a non-square quad, and that a named block actually receives the entities.